The TPCL general settings page has dropdowns for RTC battery check and RTC renewal, but the Get and Set buttons skip them. Reading from the printer leaves them unchanged, and writing never sends the user's choice. Both settings should be read from and written to the printer along with the other general TPCL parameters.

The builder that assembles the TPCL general command string steps through each setting. For a get it appends the command code alone. For a set it appends code, count 1 and the combo box's SelectedIndex, and it increments commandCount each time. RTCbatteryCheckMode and RTCrenewalMode are never put into this string, so comboBox_TPCL_RTC_BatteryCheck and comboBox_TPCL_RTC_Renewal are never read or written. I'll follow the existing pattern exactly, adding battery check before MultipleLabelMode and renewal after MaxiCodeSpec. Each entry gets its own commandCount increment so the count stays in step with the entries. SelectedIndex maps to the printer value here, as it does for the neighbouring settings. The response handler probably also needs cases for these codes that set the combo boxes; that still needs a look.

The test fixture should have the printer report the two codes, which appear to be 211 and 214. A Get should then show "Enable" and "Do Not Execute". The test should also change battery check to "Disable" and confirm the Set request carries the new index.